A spawner that is switched off can still produce an enemy. If its start delay runs out while it is inactive and the player is nearby, it spawns right away. An inactive spawner should spawn nothing until it is switched back on.

Spawner schedules ZeroStartDelay with Invoke when startDelay is above zero. When the delay ends, ZeroStartDelay clears startDelay. If spawnAtStart is set and NinjaCloseEnoughForSpawning holds, it then calls InitiateSpawning directly. That call skips every check FixedUpdate makes before spawning, so an inactive spawner still spawns. I could add an activated guard inside ZeroStartDelay, but that would copy FixedUpdate's rules into a second place. Instead I will set spawnTimer to a new Timer(0). The next FixedUpdate step that is allowed to spawn then does so at once, and every guard FixedUpdate probably applies, activation included, stays in one place. The comment in Start needs rewording to describe this.

To pin it down, the story-play slime pool test will gain a second spawner that shares the pool prefab, has startDelay 0.5 and activated false, and is placed at 20, 0.5. That spot is probably close enough to the player. After the test's existing timeline has run past the delay, that spawner's Spawns must be empty and no engine errors may appear.